The data-card search window carries code that is correct but needlessly wordy. The advanced-search toggle is read into a bool with a ternary and a cast. `AllItems` is set through another ternary. The wait-cursor calls around the "mark for printing" action wrap their lambdas in explicit `System.Action` objects. This is one of several style cleanups across the views and repository. The goal is simpler, more idiomatic C# with exactly the same search filters, cursor handling, messages and list reload.

Today the search builder turns `tglAdvancedSearch.IsChecked` into a bool with a null check, a ternary and a cast, which treats null as off. `AllItems` is then set by comparing that bool to false inside another ternary. Comparing the nullable directly with `IsChecked == true` gives the same result for true, false and null. Negating the flag gives the same `AllItems`. I keep the existing comment about null counting as off, since it still describes the behaviour. The branch that forces `WithImage` and the other filters to null when `AllItems` is true stays as it is, because only the assignment changes.

In the print-marking handler, the three `Dispatcher.Invoke` calls wrap their lambdas in `new System.Action(...)`. I pass the lambdas directly instead. A statement lambda with no return value should bind to the `Action` overload of `Invoke`, so it still runs synchronously on the UI thread. The order must not change: set the wait cursor, await `ChangeDataCardStatus`, clear the cursor before the success `MessageBox`, clear it again in `finally`, then await `SearchDataCard`.

Sibling views get the same `Invoke` simplification, plus dropped namespace qualifiers and a few dead locals, so this file simply follows the pattern. There is no new behaviour to test. A check worth having is that searching with the toggle on, off and in its indeterminate state produces the same `AllItems` and filter values as before. Another is that the cursor resets after both a successful and a failing status change.